Loading a model through the model-data calls goes wrong in two ways. The model does not reliably get an object slot of its own: the test expects the "Main Camera" to stay in object slot 0, and the model to report back the rotation it was given, in degrees. Loading into a slot also leaves whatever object was there before sitting in the scene. Loading a model should replace only that model's own object.

Each `dep_setModelData` overload instantiates the resource and writes it into `ScriptObject.allobj[gobj[idx]]`. Whatever object was in that slot is never destroyed. It just becomes unreachable, so it stays in the scene as a stray object. That slot probably holds a placeholder made when the slots were reserved, and reloading a model leaves one more orphan each time. There is also a setup problem. `FLAGINIT` is a private instance field that starts out false, even though it sits under the "static variables" comment. I expect the initialisation that reserves the object slots in `gobj` is guarded on it and so never runs. Then every `gobj[idx]` is probably 0, and loading a model writes over the camera's entry in `allobj`. Making `FLAGINIT` start true should let the slots be reserved. How the flag is read needs checking, since it is an instance field.

For the stray objects, I'll call `Destroy` on the current occupant of the slot before instantiating, in all three overloads. I'd rather not try to reuse or re-parent the old object, because `Object.Instantiate` creates a fresh object every time. An empty slot on first use needs a look, in case `Destroy` complains about null. The test should check that `allobj[0]` is still the camera after a model loads. It should also check that `setRot(0, 10, 20, 30)` reads back 10, 20 and 30 through `getRotX`, `getRotY` and `getRotZ`. The degree handling itself probably sits in accessors elsewhere.